In the code that turns the raw FindPeople HTTP response into FindPeopleResults, the local variable holding the EWS managed API assembly is named `binding`. The name suggests a service binding, not an assembly, so anyone reading this reflection-heavy block has to stop and work out what it refers to. Rename it so its purpose is obvious from the name alone, with no change in behaviour.

Right now the method posts the FindPeople XML through `httpClient.Post` and then uses reflection against the assembly that contains `ExchangeService`. That assembly goes into a local called `binding`. From it the code looks up `EwsHttpWebResponse`, `FindPeopleRequest`, `SimpleServiceRequestBase` and `IEwsHttpWebResponse` by name. It calls the non-public `ReadResponse` on the request and pulls the non-public `Results` property out as `FindPeopleResults`. In EWS code, "binding" usually means the service object itself, so the name points readers the wrong way. It is really `typeof(ExchangeService).Assembly`.

I'll rename it to `exchangeServiceAssembly`, which says both where it comes from and what it is. I could inline `typeof(ExchangeService).Assembly` at each use instead. But it appears four times inside already long reflection chains, and one of those sits nested in the `GetMethod` argument array, so a well-named local reads better. Pulling the type lookups into their own locals would also help, but that goes beyond a rename and I'll leave it alone.

The variable is local to this block, so nothing else in the file or project should need to change. I only have to replace every occurrence, including the one inside the `new[] { ... }` parameter-type array, or the code won't compile. Behaviour stays identical: the same type names, binding flags and invocation target. A compile plus any existing FindPeople parsing test is enough. No new test is needed beyond confirming results still come back populated.